The battle statistics methods build their result lists into locals named `list` and `list2`. In the PVP method this makes it hard to tell which list holds the blue side and which holds the red side, or which one feeds `buleData` and which feeds `redData`. Anyone reading or changing these methods has to trace the loops to find out. The locals should have descriptive names so each list's purpose is plain. Behaviour must not change.

Each method copies the values of a dictionary into a fresh `List<LuaStatisticsData>`, sorts it with `_BattleRecordComparison` and returns it as an array. The PVP method does this twice: `list` is filled from `dictionary` and becomes `buleData`, and `list2` is filled from `dictionary2` and becomes `redData`. The only place that ties each list to a side is the return statement, so the names say nothing until you reach it. I will rename them `blueRecords` and `redRecords`, going by the fields they fill, and call the single list in the earlier method `records`. I could rename the dictionaries or the `data2`/`data3` loop variables too, but I'll keep this step narrow and limited to the result lists. I will keep the field name `buleData` as it is, because it is probably used by callers or the Lua side, and renaming it would change the interface.

This is a rename of locals only. The copy order, the comparison, and which list goes to which field all stay the same, so no behaviour changes and no other code has to change. Related helpers get the same treatment, such as the `StatUpList` sum, where `list` becomes `sum`. A test is hardly needed. A check on a PVP result would confirm that the blue entries still land in `buleData` and the red entries in `redData`, each sorted by the same comparison.